On the add-performance-settlement screen, choosing a staff member as the settlement object does not reliably fill in the settlement department. When the object type is set to staff and a salesman is typed into the staff search box and confirmed, the department field should show that staff member's organization. For example, picking 张三 from 总部 should give 总部. Without this, users have to look up and enter the department by hand, and the settlement can end up credited to the wrong unit. The behaviour needs to be covered by a test so it does not regress.

The test fixture builds an OrderManagerSession that seeds only a Channel table with one retail row. A staff search box on FrmAddPerformanceSettlement therefore has no staff data to resolve against. I want to pin down that picking a salesman fills sbxOrganizationSettlement, so I need at least one staff row. I am adding a Staff table with StaffID, StaffCode, StaffName, OrganizationID, OrganizationName, JobTypes and ValueFlag, holding one active person, 张三 (S001), in organization 1, 总部. Those are probably the columns the staff lookup reads, but I still need to check them against the real query.

For the test, I open the screen and call Application.DoEvents so the load handlers run. Then I set cboObjectType to 2, which I take to be the staff object type; that also needs confirming. Simulating a real picker dialog would be brittle. Instead I drive the search box the way a user does: I find the inner txtValue TextBox, type the name into it, and invoke SearchBoxBase's non-public txtValue_Validating handler through reflection with a fresh CancelEventArgs. That runs the same resolve path as tabbing out of the box. Calling a private member by name is fragile, but it avoids adding test-only hooks to the framework control. The System.Reflection import supports this. If the handler is renamed, GetMethod returns null and the test fails loudly, which is what I want.

I read the department text before closing the screen, because closing may dispose the controls, and then assert it equals 总部. The test pins down the chain from typed staff name, to resolved staff row, to organization name shown on the settlement department box. The existing tests keep working, since the extra Staff table only adds data.